Three message handlers in the app page (book banner, note cover and picture settings) repeat the same steps: clear the picture when the message asks for it, otherwise ask the user to pick one, and do nothing if they cancel. The copies read the "clear" flag twice each and are easy to let drift apart, so a later fix to one may miss the others. I want these three actions to share one clear rule for "clear, picked, or cancelled", with the same visible behaviour as today: a cancelled pick leaves the item unchanged.

Right now the banner, cover and settingPicture cases each compute the name as null when Bool(m, "clear", false) is true, else await PickPictureAsync(). They then return from the handler when the name is null and "clear" was not set, and otherwise call Edit with the name, which may be null. The test against "clear" runs twice per case. The logic is correct but copied three times, and the only thing that tells a cancel apart from a clear is that second read of the flag.

I'll add a small local helper next to Ids and Fresh. It returns a pair: a go flag and the name. Clear gives go true with a null name. A pick gives go true only when the picker returned a name, so a cancel gives go false. Each case becomes "if go, Edit(...)", followed by break. I prefer a tuple to keeping the null check at each call site. A null name means two things here, "remove the picture" and "user backed out", and the null alone can't carry both. The helper reads m from the enclosing scope, which Ids, a static local function that takes its object as a parameter, does not do. The settingPicture case still turns a null name into a null setting value and a real name into JsonValue.Create(name).

One point needs a look before I commit. The old code used return on cancel, which leaves the whole handler. The new code breaks out of the switch. If anything runs after the switch for every message, such as a reply to the page or a refresh, a cancelled pick will now reach it. I need to check that this is harmless, or keep the early exit. A test should cover all three actions in three ways: with "clear" the value is set to null, with a picked file it is set to that name, and with a cancelled picker no edit is recorded.